Selecting a combo box item by its ID through cb_InvokeSelectIndexPos breaks once the combo box holds more than 50 items. Stations or entries beyond the fiftieth cannot be selected. Longer lists should work as well, so that any listed ID can be picked.

Today Class_Invoke allocates strBuf once in its constructor, with iMaxBuf set to 50. cb_InvokeSelectIndexPos clears that shared buffer and then copies cbObject.Items into it with CopyTo. A combo box with more than 50 items overflows the target array, so CopyTo throws before any ID can be matched. Raising the constant would only move the limit. Instead, inside the method and just before Clear_Buffer, I grow strBuf to Items.Count whenever Items.Count exceeds iMaxBuf. Shorter lists keep reusing the existing buffer. The constructor comment has to change so it calls 50 a starting size rather than a hard cap.

The AlreRex Class_Invoke needs the same growth. It also gets a guard so that items with no hyphen, such as a leading "None", are skipped rather than passed to Substring(0, -1). The tests should fill a form-hosted ComboBox with 60 items named "N - Station". They should select ID 55 and assert the resulting Text.